In the sine-curve mesh modifier, the private field that caches the mesh's starting vertices is called `baseHeight`. The name is misleading: it holds whole vertex positions, and all three axes are read from it and offset, not just a height. Anyone reading the wave code could assume it only affects y. I'd like the field to have a name that says what it actually stores, with no change to how the effect looks or behaves.

Right now `baseHeight` is a `Vector3[]` filled from `mesh.vertices` on the first Update, when it is still null. Every frame a fresh `vertices` array of the same length is built from it. Each element is copied, then its x, y and z are each offset by a sine of time times `speed` plus the sum of that base vertex's coordinates. The offsets are scaled by `scalex`, `scaley` and `scalez` times 0.01. So the field is a snapshot of the complete original vertex positions, and the name "height" hides that it drives all three axes. That hurts readability more than anything else here.

I'll rename it to `baseVertices` at the declaration and at every read: the null check, the capture from `mesh.vertices`, the length used for the new array, the element copy, and each of the three sine phase terms. It is a private field, so code outside this class probably can't reference it, but I still want to look for reflection or string-based access elsewhere in the project. I also need to confirm it isn't serialized under its old name. It has no serialization attribute next to it, so Unity probably doesn't store it, and the rename shouldn't lose any saved data. The null comparison goes through `Boo.Lang.Runtime.RuntimeServices.op_Equality`, and it's unclear why it doesn't use a plain `== null`. I'll leave that call alone so the rename stays purely a rename.

Behaviour must be identical. A test should check that the base snapshot is taken only once and that later frames offset from it, not from the previous frame's output. It should also check that each output vertex equals its base plus the same sine term times each axis scale times 0.01.